When settings are migrated into a series folder the way Camlink2 saves it, every data row ending with a trailing comma, the rows the tool writes into Conditions.csv and MyCondSet.csv come out shorter than the new templates' titles. The extra columns the new title defines are simply missing. Migrated rows should carry every field the new title names, defaulting the unknown ones to zero. Otherwise the new software reads short rows, and the result disagrees with the shipped MGTool.CFG settings. The folder's existing rows should keep their fields and lose the trailing comma.

Today the conversion loops in MigTool_frm build each output line by hand. For the condition ("Joken") rows they append a fixed run of ",0" fields and stop at what looks like the eleventh field. For the MyCondSet rows they stop at the fifty-sixth field, after the "@@@PH3 ver5.20" additions. The column counts the new title actually has are already known as JokenColNum_New and CondSetColNum_New, and the shipped MGTool.CFG probably sets them higher than those hard-coded stops. So PrintLine writes rows that are too short for the title above them.

I could add more hand-written ",0" lines to match the current template. That breaks again as soon as the template grows. The better fix is to pad each row just before PrintLine with JokenColNum_New - 11 or CondSetColNum_New - 56 extra zero fields, so row length follows the configured title. Both condition branches and both MyCondSet branches need the same padding. One edge case needs a look: if a settings file names fewer new columns than those fixed counts, the repeat count goes negative and Enumerable.Repeat throws. The shipped CFG probably avoids this, but I want to confirm it.

The test should copy the shipped MGTool.CFG and run CFGFileRead. It should seed a series folder with Conditions.csv, MyCondSet.csv and OutputConditionNameData.csv, each holding the template title plus one row ending in a comma. After migrating, it checks that the first two lines are the title and the row without its trailing comma. It also checks that the migrated rows have every field: the full Conditions line "2,1,1,2,100,0,200,1,0,0,0,0,0" and 70 fields in MyCondSet. Where the trailing comma gets stripped still needs a look, since that is probably handled outside these loops.